The WinForms UI has to build and run under Mono as well as on .NET Framework. Today many forms and controls read the `DeviceDpi` property directly in their constructors to do their first DPI scaling, and some override `OnDpiChanged`. Mono's WinForms has neither, so this code won't compile there. Startup scaling should keep working everywhere, and Windows behaviour should not change.

At the moment every form or control calls its own scaling routine once in the constructor, with `DeviceDpi` passed as both the old and the new DPI. Depending on the type, that routine is `ApplyDpiScaling`, `RescaleConstantsForDpi`, `UpdateImages`, `RenderIcons` or similar. The same-value call marks it as the first scaling rather than a rescale. `DeviceDpi` and `DpiChangedEventArgs` are a newer .NET Framework WinForms API, and that API is what blocks the Mono build. I don't want to scatter `#if` checks around every constructor call. Instead I'll route each read through a single `this.GetDeviceDpi()` accessor. It can return the real `DeviceDpi` on .NET and a fallback under Mono. I still need to check what that fallback should be; probably 96 or the screen DPI. I'll use the same accessor in both argument positions so the call still means "initial scaling, not a rescale".

The `OnDpiChanged` overrides can't be rewritten this way, because the event args type itself is missing. Those overrides get wrapped in `#if !MONO`. The `RescaleConstantsForDpi` overrides still need a look to see whether Mono has that method to override. In this file the XML doc crefs also have to point at the accessor. A test should confirm that on Windows the accessor returns exactly `DeviceDpi`, so the first-pass scaling is unchanged.